The medal menu, like several other scripts, still relies on the UnityScript and Boo runtime libraries for plain string joining and number parsing. Those libraries are a leftover that newer Unity versions no longer ship, so the project cannot build without them. I want the medal menu to work using only standard C# and Unity APIs. It should build the same UI element names, show the same medal titles and unlock messages, and read and write the player file exactly as before. Players' existing saved medals and play time must keep loading.

Today MedalMenu builds nearly every string through RuntimeServices.op_Addition from Boo.Lang.Runtime. That covers the names of the award, locked and title elements in the grid, the medal title shown on tap, the "unlocked" banner text, the player file path, and the comma list of unlocked medal indices kept in playerData[17]. It reads numbers back with UnityBuiltins.parseInt from UnityScript.Lang. Those two namespaces are the only reason the file imports those assemblies. Once the assemblies are gone, the file no longer compiles.

The natural fix is to use the C# string + operator and int.Parse directly. I could keep the dependency by shipping the old DLLs, or write small helper wrappers with the same names. But that keeps dead infrastructure alive, when the language already does everything these calls do. For string and int operands, op_Addition is concatenation, and plain + gives the same text. Wrappers would also hide the behaviour at the call sites. String.Format or ToString would work too, but would read further from what the code means.

The one real trap is operator order. In the grid setup, "award" + jj + 1 would produce "award01" instead of "award1", so the jj + 1 must stay in parentheses for award, locked, title1_ and title2_. That keeps the element names matching whatever those lookups expect. In savePlayerDetails, playerData[17] + jj + "," is fine, because the left operand is already a string and evaluation runs left to right. String.Empty + player_time_spent gives the same decimal text as before.

Parsing needs more care. int.Parse throws on empty or malformed input, whereas UnityBuiltins.parseInt probably behaved more leniently; that still needs a look. In loadPlayerDetails the loop stops at medalFeq.Length - 1, so the trailing empty piece from "6,7," is never parsed. playerData[19] comes from splitting on '\n', so a file written with \r\n could leave a trailing \r. int.Parse's default style permits trailing whitespace, which should cover that. An empty or damaged time field would now throw where it may not have before, and I should check how callers handle a load failure.

The same cleanup has to happen elsewhere. WeaponManager swaps parseInt and parseFloat for int.Parse and float.Parse, and SupplyMenu only drops the import. float.Parse follows the current culture, so on a device using a comma decimal separator the weapon data may parse differently. I want to compare that against the old parseFloat behaviour before relying on it. I also need to search the remaining scripts for any leftover RuntimeServices, UnityBuiltins or UnityScript.Lang use, since the assemblies can only be dropped once nothing references them.

A test should pin down the generated names for the first and last grid slot, where suffixes are jj + 1. It should check the tapped medal title as title1, a space, then title2, and the banner text with " unlocked" appended. A save-then-load round trip should bring back the same medalUnlocked flags and player_time_spent. It should also cover no medals unlocked, where playerData[17] is empty, and the 9999999 cap on play time.